The dialog screens' OK and Exit handlers cast `m_taskFormDialogResult` to `TaskCompletionSource<AppMethods.DialogResult>` every time they complete it. The field is probably already that type, so the casts are noise. I want them gone as part of a wider pass that removes redundant casts and stray syntax, so the screens read cleanly.

In `btnOK_Clicked` and `btnExit_Clicked`, the handler first disables its button and awaits `Navigation.PopModalAsync(false)`. It then completes the pending dialog result with `Ok` or `Cancel` through an explicit cast to `TaskCompletionSource<AppMethods.DialogResult>`. The field is probably already declared with that type, which makes the cast an identity conversion. I still need to check the declaration. If it is held as `object` or a base type, dropping the cast will not compile. I'm not switching to `TrySetResult` here. The handlers' behaviour should stay identical, and disabling the button already guards against a double click.

The same cleanup applies to the sibling screen's `Yes`, `Cancel` and `Ok` paths, and to other redundant casts and stray syntax in the project. Nothing here should change runtime behaviour. The check is that the project builds and that a caller awaiting the dialog still receives `Ok` or `Cancel` after the modal closes.